BusinessDays gives wrong counts when a range starts or ends on a weekend. Monday to Saturday should count 4 but counts 5, and Saturday to Sunday goes negative instead of 0. Any range touching a weekend needs a correct working-day count.

The property takes DaysExclusive, adds five for each whole week, and counts every leftover day in full. It then subtracts two only when the end's DayOfWeek is lower than the start's, which catches a leftover span that wraps from Saturday into Sunday. That shortcut assumes both ends are weekdays. Monday to Saturday has no wrap, so the leftover Saturday is counted. Saturday to Sunday does wrap, so one leftover day minus two gives -1. I could add more special cases around the comparison, but each endpoint combination would need its own fix-up.

Whole weeks are fine as they are, because any seven consecutive days hold exactly five weekdays. So I keep the (t1/7)*5 term. For the leftover, I walk at most six days after the start, m_fromDate.AddDays(i) for i from 1 to t1%7, and count only those that are not Saturday or Sunday. Shifting a day by whole weeks keeps its weekday, so checking the days right after the start gives the same weekdays as the true last days of the range. The start day itself stays excluded, as before.

Tests should keep the Monday-to-Friday (4) and Friday-over-the-weekend-to-Monday (1) cases. They should add Monday to Saturday (4) and Saturday to Sunday (0).